When more than one MoPub service is built in the same session, each rewarded-video and interstitial MoPub event fires its handler more than once. The effect is doubled load status updates and repeated completion, reward and click reports. Each handler on the shared MoPub implementation should run exactly once per event, however many services are created, so ad results and rewards are reported once.

Today AttachCallbacks on the rewarded-video implementation simply adds its handlers to MoPubManager's static events: OnRewardedVideoShownEvent, Loaded, Failed, FailedToPlay, ReceivedReward, Closed and Clicked. The implementation instance is shared, and each service built later calls AttachCallbacks on it again. Every call therefore stacks another copy of the same delegate. The result is that OnAdLoaded, OnRewardedVideoReceived and the others fire once per attach. That probably means CompleteAd and ClickAd dispatch repeatedly, so a reward may be granted more than once.

I could track an "already attached" flag, but removing each handler right before adding it is simpler and idempotent. C# event removal of a delegate that is not subscribed is a no-op, so the first call still works. Because the targets are the same instance methods, removal matches the earlier subscription. The interstitial implementation has the same pattern and needs the same treatment for its shown, loaded, failed, dismissed and clicked events. A test should call AttachCallbacks twice, raise each MoPub event once, and assert each handler effect happens exactly once.